The event cleaner in the database manager no longer builds: the shared connection-settings type it uses to open its database connection now expects one more constructor argument, and both cleaning paths still call it the old way. Cleaning should build and run again and keep connecting exactly as it does now, for both the clear-everything case and the batched delete.

Two methods here create a DatabaseConnectionSettings from m_DocConfig.ConnectionString and m_DocConfig.DatabaseProvider and then get a DbConnectionEx from it. The first builds cSQLDelete and treats EventCleanOperation.ClearAll as its own case. The second does the batched delete, where only SQL Server and MySQL get a cap of 50000 rows per statement. The constructor now takes a third parameter, so both calls fail. The cleaner's configuration offers nothing that fits that parameter: it holds only a connection string, a provider and the operation settings. So I pass null in both places and change nothing else. I still need to check in the settings class that null there means the old two-argument behaviour and is not rejected or used without a check.

I could add a two-argument overload back to the settings class so callers like this one stay untouched. But that type is shared and was changed on purpose. An explicit null at each call site makes it clear that this caller has no value to give. Other callers across the project probably need the same fix, and that still needs a look. A test should check that both cleaning paths still open a connection and delete the expected rows. It should also check that the batched delete still produces the capped statement for SQL Server and MySQL and no cap for other providers.